Getting hit in the player's ship gives no sound or camera feedback. Each hit only switches the music to a combat track that holds for a few seconds. The ship itself should sound its hull and shield hits, shake the camera on a hull hit, and play its thrust and engine sounds. Music should no longer react to individual hits.

Today DamageComponent_Player calls AudioService.OnLocalPlayerDamaged whenever the local player's shields or hull drop below their last values. That method calls OnCombatStarted, cancels any pending OnCombatEnded, and schedules it again after CombatMusicHoldTime, which the scene sets to 3 seconds. So each hit restarts a music timer, and that is the only feedback the ship gets. The timer also calls OnCombatEnded blindly. It could probably cut off combat music that something else started; that needs a look.

I want hit feedback to live on the ship: the damage component's own sound fields and its HullDamagedCameraShake, plus the movement component's engine sounds. So I'm dropping the hold timer entirely: OnLocalPlayerDamaged, CombatMusicHoldTime, the call in DamageComponent_Player, and the scene's 3-second setting. Keeping the timer alongside the new sounds would leave two systems reacting to the same hit. The scene still needs to wire sound effects onto the ship's damage, movement and death components and assign the shake asset. The old combat-music test goes. Its replacement should pin down three things:
- a 60-point hit plays HullDamagedSound;
- the camera's horizontal offset from the ship exceeds 0.1;
- tapping Space plays ThrustOnSound.